The test helper that simulates a click on a game object sends OnMouseDown, OnMouseUp, OnMouseUpAsButton and button or toggle clicks immediately, right alongside the mouse-button state change. Real input reaches scripts during the frame update, so tests see events out of order compared with the game. Simulated clicks should deliver these events inside the next frame's input processing, the way a real click would.

The click helper in Game presses mouse button 0, calls EngineHost.SendMessage(go, "OnMouseDown") at once when the object has a Collider or Collider2D, advances one frame, releases the button, and then at once sends OnMouseUp and OnMouseUpAsButton. After that it walks up the transform parents to the first Button or Toggle and either invokes onClick or flips isOn, provided it is active and interactable. Because all of this runs synchronously from the test and outside the frame, scripts that read input state in Update, or that expect the click callback after that frame's input work, see a different order than in the real game.

I'll route each callback through EngineHost.OnNextFrameInput, which probably runs a queued action during the next frame's input phase; how exactly it does that still needs a look. The down message is queued before the first Frames(1). All the release handling is queued as one closure before the second Frames(1), so the parent walk happens in that frame and sees the hierarchy as it is then, not at queue time. The collider check stays captured up front. A test should confirm that OnMouseDown arrives during the frame after the press, that the up messages and onClick come in the frame after the release, and that inactive or non-interactable controls still get nothing.